Opening the import window by its URL, closing it, and opening it again by URL from a different page with a different TemplateType brings back the old window's kind. The reopened window should match the new request, because a closed stationary window should not linger and be reused.

In the view.Closed handler today, the code finds the node whose Model is the closing model. It force-disposes the node's whole subtree through DisposeAllChild with the force flag set, then unlinks the node from its parent's Children. A stationary model is probably kept in a cache keyed by its URL so that it can be reused, and nothing in this handler takes it out of that cache. The next OpenWindow for the same URL therefore probably gets the stale instance back, with the old TemplateType and name. I plan to call DisposeStationaryModel(model) when model.IsStationary, after the subtree disposal and before the unlink. I am not adding cache removal to DisposeAllChild because that would change every child disposal path.

I still need to check that DisposeStationaryModel copes with a model that has already been disposed. The test should open the import view model twice by URL, first with 开户信息模板 and then with 手机资料模板, closing between the two. It should pin that the titles are 导入开户信息数据文件 followed by 导入手机资料数据文件.